CompositionRoot builds its own concrete SelectionService, so the selection service can't be swapped or substituted. That makes code depending on selection, such as HardwareService, hard to test apart from real UI focus handling. Selection should be supplied by the application's caller, the same way dialogs and logging already are, and exposed through an interface.

Right now CompositionRoot receives IXlApiService, IDialogService and ILoggerService from its caller, but it creates SelectionService itself and exposes it as the concrete type. HardwareService is built from that instance. Selection affects the screen, just as dialogs and the log view do, so it belongs with the services the caller wires up. I'll add an ISelectionService parameter to the constructor, placed after the XL API service, and change the property to the interface type. The constructor assigns SelectionService before HardwareService is created, so HardwareService still gets the same instance. A doc comment will note which services come from outside.

The startup code has to pass a new SelectionService(). The interface probably needs to be introduced too, and SelectionService has to implement it. HardwareService's constructor parameter and any other consumers of the concrete type still need a look, so that they accept the interface. A test should check that the injected instance is the one exposed by the SelectionService property and the one HardwareService uses.